The empty currency/unit result-set class still derives from pritatix.lang.Object, while the project is moving every class onto java.lang.Object as the common base. It should derive from java.lang.Object like its sibling currency/unit classes, so the hierarchy stays consistent and type checks and calls agree across the codebase.

ProviderRsCurrencyUnitEmpty is the null-object implementation of IProviderRsCurrencyUnit, tagged with the Implements attribute and carrying a static initializer. Its only link to pritatix.lang.Object is its base class. The same base is being swapped across the project: INARsCurrencyUnitEmpty, INARsCurrencyUnit, ProviderRsCurrencyUnitInfo, and the various Localization classes and Object aliases all move to java.lang.Object. If this class stays on pritatix.lang.Object, it ends up with a different root from its peers. Any code that treats provider objects through the common java.lang.Object base would then probably fail to accept it, or would need casts.

The fix is simply to change the base class. The interface list, the attribute and the static initializer stay as they are. Some members probably override or call into the base type, so I still need to check that java.lang.Object offers the same members. A build is the main check. Beyond that, a test should confirm that an instance is a java.lang.Object and still implements IProviderRsCurrencyUnit.